The item window is reused between views, so visibility it sets for one view carries into the next. After a spectator opens an item, the lock toggle stays hidden for the player later. After a scrap or wildcard item, the post-forge view can open with forge info, general info, flag, level or lock pieces missing. Each open should show the right elements whatever was shown before.

In the first Open, the spectator branch hides `locked` but nothing turns it back on when the viewer is not a spectator. Because the window instance persists, one spectator view leaves the toggle hidden for good. The fix is to add the matching else that shows `locked`, so the flag decides visibility both ways. The forge-result Open, the one that takes `_oldLevel` and `_secondary`, switches no groups at all. It inherits whatever the last view hid, probably from the scrap or wildcard handling in the other Open.

This view always deals with a forged equipable item. So I set `forgeInfoGroup`, `generalInfoGroup`, `lockedImage`, `locked`, `flagGameObject` and `levelGameObject` active right after loading `itemPrefab`, before stats are drawn. I am not pulling in the scrap and wildcard branching, since those items don't reach this path. The doc comment needs updating to say what this overload now always shows. A test should open a scrap or wildcard item, or open as a spectator, then reopen as a player or through the forge path, and check that all these objects are active.